The test file builder can only write recordings whose page sequence numbers run without a break. We need a way to make a recording with a gap in its sequence numbers, so that tests can check how stored-data replay times and fills a missing page.

Today Write numbers each page's "Sequence Number" line with the loop index p. Every file it produces is therefore contiguous, and no test can reach the replay path that handles a skipped page. The cheapest fix is an optional missingPage parameter that defaults to -1, so existing callers see no change. From that index on, each written page gets the sequence number p + 1. Writing three pages with missingPage 2 then yields sequence numbers 0, 1 and 3.

I only shift the sequence number. Page Time keeps following p, and temperature and point data stay unchanged. That keeps the edit small. It may also mean the stored times skip no interval across the gap, so the test should state what timing it expects rather than lean on the header times. The new replay test should pin down that DataPageBegin reports pages 0, 1, 2 and 3, and that at 100 Hz their time bases are 0, 3, 6 and 9.